Backing up data fails when the program runs under mono on a non-Windows system, because copying the backup folder breaks on the path separator. The department and barcode-format buttons also open the wrong dialogs. Backup should work on any platform, and these buttons should open the department dialog and the barcode dialog that the rest of the console uses.

The folder copy takes the parent directory by cutting the target path of each entry whose name contains a "." at the last "\\". Under mono the paths use '/', so that backslash is never found and LastIndexOf returns -1. Substring(0, -1) then throws, and the backup aborts before any file is copied. I will search for Path.DirectorySeparatorChar instead. That fits whatever paths Path.Combine builds on the running platform, and it avoids adding an OS check. The surrounding logic stays as it is. A path with no separator at all would still break, but the target paths here are built from folders, so that should not happen. A test should put a file in a subfolder of the backup folder under mono, run the export, and check that the zip holds that subfolder entry.

The department button builds Frm_DevicesDepartment and the barcode button builds FrmBarCodeGS. Other call sites, such as the MyControl launcher, are moving to Frm_Department and Frm_BarCode1(""). I will switch these two the same way so every entry point opens one form. Those older forms are probably on their way out, but that needs a check. The department form still gets the Name "frm_DevicesDepartment", so the existing lookup for an already-open window keeps working.